The base class HPBase gives DrawMesh, GetXMLString and Reduction empty default bodies. A subclass that forgets one of them still compiles, then quietly draws nothing, saves an empty string or restores nothing. Every concrete part should be forced to supply all three, and their purpose should be documented.

HPBase is already an abstract MonoBehaviour, but its three per-part hooks are virtual with no-op bodies. DrawMesh does nothing, GetXMLString returns string.Empty, and Reduction yields break at once. Because of this, a derived component that never overrides them still compiles and fails silently. Its mesh is not rebuilt, its scheme entry is saved as an empty string, and a restore finishes without applying the node. None of these defaults is a real behaviour, so I am making all three abstract instead of keeping the virtual stubs. The compiler then catches a missing implementation. I am also adding short summaries: rebuild the parts by size, save the patch and part textures into the scheme directory, and restore from the scheme.

Every non-abstract subclass now has to override all three, and existing overrides must use override, not new. I still need to check each derived class and add whatever is missing. Any intermediate subclass that cannot implement one of them must itself be declared abstract. Code that called base.DrawMesh(), base.GetXMLString() or base.Reduction() will no longer compile, so I have to search for those calls too. The check here is mostly a clean build, plus confirming that save and restore still round-trip for each concrete part.